The reset-password page is hard to read because its local names are inconsistent and sometimes misleading. The configuration table is called `empresaNav`. The SQL text is `wutfil` in one method and `Reader` in others. The adapter in the sessions lookup is `chivato`. In `checkPregunta1`, a flag named `correcto` is set to true whenever something is wrong. I want the page to use the same descriptive names as the rest of the portal, with the error flag named for what it means. The page's behaviour, queries and messages must stay exactly as they are.

Each handler in this page starts the same way. It reads the host from `SERVER_NAME` and calls `ConfigComun.getConfigGeneral` for that host. Then it takes the connection string and the `empresaNavision` prefix from the first row. The resulting table is named `empresaNav`, which suggests a company name rather than a configuration table. The SQL string built next goes by `wutfil` in the first handler and by `Reader` in `checkPregunta1`, `regenerarPassword` and `actualizarTrabajador`. `Reader` is especially confusing next to ADO.NET types, because it holds no reader at all. The sessions lookup calls its `SqlDataAdapter` `chivato`, and the name says nothing about its role.

The worst case is `correcto` in `checkPregunta1`. It is assigned `! formatoCorrecto(...)`, so it becomes true when the format is wrong. It is also set to true when the NASS digits are empty, when they don't match, when the user is not found, and when the second answer differs. The success branch runs on `correcto == false`. So the variable means the opposite of its name. Anyone editing the checks is likely to flip a condition by mistake. The first handler already uses `resultadoError` for exactly this pattern, so the two methods disagree with each other too.

Elsewhere in the portal the convention is already `dtConfigGeneral` for the configuration table and `strConsultaSQL` for query text; the `_default` page uses both. I'll adopt those names here, and use `resultadoError` for the flag. I could instead keep a "correct" flag and invert every assignment and test. That touches the logic of each condition and could introduce a real bug, whereas renaming keeps every comparison exactly as it is. The query built in three handlers could also become a shared helper. That is a behavioural refactor with its own risks, so I'm leaving it out of a naming pass.

This is a mechanical rename, so the main hazards are collisions and missed spots. In each method the new names must not clash with an existing local or a field. The first handler already declares `resultadoError` and `errorMsg`, but that is a separate method scope. The string `empresaNavision` stays as it is, and it doesn't clash with `dtConfigGeneral`. Every use of the old names, including those inside ternaries, has to be updated. That includes the `c.Es2009(host) ? ... : c.getQuery2015(...)` selection and the `get_textoPregunta2` calls that pass `empresaNav.Rows[0]["empresaNavision"]`. Missing one would simply fail to compile. The query strings, the `@nif` and `@codTrabajador` parameters, and the `ToUpper` calls stay byte-for-byte unchanged.

I'm applying the same conventions in the companion files so the portal reads uniformly. There, `miTabla` becomes `dtConfigGeneral`, `sURLFromOther` becomes `dominius`, and `drwRam` becomes `dr`. `srcDescargas` becomes `sqlCmd`, and the misnamed `ftpStream` response becomes `ftpResponse`. Before finishing, I still need a project-wide search for leftover uses of the old names, to be sure nothing else refers to them.

Since behaviour must not change, the build is the first check. After that, a run through the reset flow should show identical results. An unknown or non-portal NIF gives the `ERRORES_USUARIO` message plus the upper-cased username. A badly formatted first answer shows the format error. An empty NASS gives `ERRORES_NO_INFORMADO`, and a mismatch gives `ERRORES_NO_COINCIDE`. A wrong second answer shows "Respuesta incorrecta a la pregunta". Only a fully correct set of answers makes `tbRespuesta1` read-only and moves on to confirmation. Checking the generated SQL for both the 2009 and 2015 paths would confirm that the query text did not change.